The search bar's type dropdown loses the user's choice. After a postback it always returns to the first option, "Domain", even when "Domain alias" was picked. The chosen search type should persist across postbacks so that searches and page reloads respect what the user picked.

SearchBar_Load runs on every request, including postbacks. It clears ddType.Items and re-adds the two localized entries, with values "0" and "1". The clear drops the posted selection, so the dropdown falls back to its first item. The user's choice of domain alias is thrown away before any handler reads it. Wrapping the repopulation in an IsPostBack check is one option. But the items are rebuilt each time so the localized text stays current, and I'd rather not rely on view state holding the list. So I'll read ddType.SelectedValue before clearing, rebuild the items, then look up that value with FindByValue and mark it selected.

On a first load there is no posted value, and SelectedValue is probably empty. FindByValue then returns null, so the null check leaves the default selection as it is. A test should post back with "1" selected and assert that ddType.SelectedValue is still "1" after Load. It should also check that a first load still selects "0".